Exporting several files at once from the Blazor tooling app does not reliably give the user every file. It probably delivers only one. Each selected file should download in the browser, so a multi-file export works as users expect.

Today the multi-file export in BrowserExportFileProvider loops over sourcePaths and awaits ExportFileAsync for each one. The single-file path probably works by pointing the browser at GetDownloadUri(sourcePath) through the NavigationManager. I should confirm that, but if it holds, repeated navigations in a tight loop replace each other, so the browser likely starts only one download. For the loop I'd rather have the browser start each download itself. I'll inject IJSRuntime through the constructor and, for each path, call InvokeVoidAsync with "downloadFile" and the URI from GetDownloadUri. I'll leave the single-file ExportFileAsync alone, since one navigation is fine there.

A few things still need a look. The "downloadFile" JavaScript function has to exist and be loaded by the app's host page. Anywhere the provider is built by hand needs the new argument; DI registration supplies IJSRuntime on its own. Browsers may also ask the user before allowing several downloads from one page. A test should pin down that every source path leads to exactly one "downloadFile" call, in order, with the matching download URI.